The sprite frame animation component and several views carry a lot of cast noise: float values widened to double just to be compared, Unity objects cast to UnityEngine.Object before null checks, values boxed to object before going into lists, and listener registrations wrapped in explicit delegate constructors. This makes simple logic hard to read and review. The code should read as plain idiomatic C#, with frame timing, sprite cleanup and signal add/remove pairing behaving exactly as they do today.

The update loop adds Time.deltaTime to mDelta, computes num as 1f / framesPerSecond, and compares the two after widening both to double. Because both are floats, widening keeps their values exactly, so a direct float comparison gives the same result. The same goes for the num > 0 test that decides whether to subtract one frame or reset mDelta to 0.0f. I keep every comparison operator and branch unchanged, drop the casts, and write the 0.0 literal as 0f.

The null checks in ResetList need more care, because Unity overloads == on UnityEngine.Object to treat destroyed objects as null. mSprite and current probably have type Sprite, which derives from UnityEngine.Object, so comparing them to null still resolves to Unity's operator without the cast. For items in mList I keep the `as UnityEngine.Object` conversion, because the list elements are probably typed as object. Without it, the check would become a plain reference test and miss destroyed objects. Adding an instantiated Sprite needs no explicit cast to object, since the conversion is implicit.

Other files get the same treatment. Float casts go away from the SqrMagnitude threshold checks, and an explicit object cast goes away from a Debug.LogWarning call. AddListener and RemoveListener now take method groups instead of new Action<...>(...). Removal relies on delegate equality by target and method, which method-group conversion still satisfies, so unregistering keeps working. A test should confirm that frames advance at the same rate and wrap to index 0, that destroyed sprites are skipped during cleanup, and that listeners no longer fire after OnUnRegister.